Once a shared-phidget component has attached to its device, it still reacts to notifications about every other device in the shared dictionary. Another device being removed, attached or detached can disturb it. An attached component should follow only its own device's entries.

Right now subscription_Dispatch sees every notification below Constants.SHAREDDICTIONARY_ROOT. While detached, it takes the device from the notification's path so the following attach uses that device's entries. Once attached, though, nothing filters notifications for other devices. A different interface kit toggling "attached", or an LCD's entry going away, still reaches subscription_Notified. That can probably flip the component's attached state or feed it foreign values. I keep the subscription broad, since the detached phase needs it to discover a device. At the top of the dispatch, when attached, I drop any path that does not start with phidgetDevice.getPath(""). The prefix check relies on that path ending in a separator, so serial 12345 does not also match something like 123456. That needs a look in getPath.

The test should publish an LCD and a kit, create an attached kit, then remove the LCD's "attached" entry and set another kit serial's attached to true and then false. After that, a change to the kit's own input must be the only event raised, the kit must still be attached, and its serial must still be 12345. I also update the class summary so it says an attached component only hands on its own device's notifications.